When I visit a friend's gym and repair their broken equipment through the repair panel, the progress bar fills up to 100, but nothing happens after that. The friend never gets my help. Finishing the repair should send it to the gym's owner as my help, exactly once, and the rest of the game should be told which equipment was fixed.

Today `OnRepairStep` in FriendRepairPanelViewModel only checks that the signalled equipment id matches `EquipId`. If it does, it adds a random amount between `minStep` and `maxStep` to `Percents`. Nothing reacts when `Repaired` becomes true. Because steps are not blocked once repaired, extra taps after completion still reach the step. So I change the guard to return early when the id differs or the equipment is already `Repaired`. Then I add the step, and if that step made it `Repaired`, I hand over the help. Doing it at the transition, instead of on every step at 100, keeps the help from being sent twice.

To hand over the help, I inject the equipment manager and call `ProvideHelp` with the owner's profile id from `GymOwner.Owner` and `EquipId`. While visiting, that manager is the demo one, and there `ProvideHelp` calls the server's help-fix API. I also dispatch a new `FixHelpProvided` signal carrying `EquipId` so other views can react. The signal and its bindings still need wiring in the context. The `ProvideHelp` task is not awaited, so a server failure goes unnoticed here. A test should pin down three things: exactly one help call once the percentage reaches 100, none for other equipment ids, and none for steps after completion.